The tray context menu setup builds its Start Server, Stop Server, Properties and About items in local variables with meaningless numbered names. The numbering even skips a value, so it hints at a missing item that does not exist. Anyone reading or extending the menu has to check each item's Text or Click handler to learn what it is. The variables should be named after the action each item performs, in line with the handler names and the exit item. The menu's entries, order, text, tooltips, handlers and the Properties icon must stay exactly as they are.

The tray menu code creates four ToolStripMenuItem locals called ctxnew, ctxnew2, ctxnew4 and ctxnew5. Each gets a Text, a ToolTipText and a Click handler, and is then added to ctxTrayMenu. The Properties item also loads its image from a pack URI resource stream. Separators tsSep3 and tsSep2 sit between the groups. The exit item is assigned to mnuExit without a declaration, so it is probably a class field. The names carry no meaning, and the missing "3" in the sequence looks like a deleted item, which is misleading.

I'll rename each local to match the handler it wires up: mnuStartServer, mnuStopServer, mnuProperties and mnuAbout, pairing with mnuStartServer_Click and the other handlers. This follows the mnu prefix that mnuExit already uses, so the block reads uniformly. I could promote these items to fields like mnuExit, but nothing in this method needs to reach them later. Doing so would widen their scope for no gain. I'll keep them as locals and change only the identifiers. I'm also leaving the numbered comments (4, 5, 7, 12, 13, 16) and the separator names alone, since they are outside what I'm cleaning up.

One thing to check: if the class already declares fields named mnuStartServer, mnuStopServer, mnuProperties or mnuAbout, the new locals would shadow them. That compiles in C#, but any later use of the field would see an item that was never populated. I'll search the class for those names before settling on them. The handler method names end in _Click, so they don't clash with the new local names. Everything else stays byte-for-byte the same, including the strings, the EventHandler wiring, the order of Items.Add calls, and the resource URI for TemplateProperties32x32.png.

Nothing outside this method should need to change, because locals can't be referenced elsewhere. A project-wide search for the old ctxnew names is still cheap and confirms there are no leftovers in comments or other code.

There isn't much behaviour to test, since the rename is purely cosmetic. If the tray menu has any coverage, it should check that ctxTrayMenu still holds the same sequence of items with the same Text and ToolTipText values. It should also check that clicking each item still invokes the expected handler and that the Properties item has a non-null Image. A clean build plus a manual open of the tray menu would confirm the same result.